Redoing a node rename in the tree browser applies the wrong caption. On redo it takes the text of whatever node happens to be selected, not the caption the user actually typed. Redo should reapply the original rename no matter what is selected.

Right now DoNodeCommand sets NodeCaption from treeBrowser.SelectedNode.Text every time it runs, then calls RenameNode. The first execution is fine, because the selection is the node just edited. Redo calls DoNodeCommand again, though, and by then the selection may be a different node, or the user may have moved it. The command then picks up an unrelated caption. The comment in the method even says redo reads whatever node is selected. The existing comment does not say where the caption is stored, but RenameNode probably exchanges NodeCaption with the node's current text. After undo, NodeCaption should already hold the edited text.

So I only want to read from the selection once. I'll add a private flag, set it after the first read, and skip the read afterwards. That way redo reuses the stored caption. I should still check that RenameNode really does store the swapped value back into NodeCaption, since redo depends on it. A test should rename a node, undo, change the selection, redo, and assert that the original node gets the typed caption while the newly selected node is unchanged.